When a diagonal step is traced and both candidate corner pixels are equally far from the line, the code always takes the same corner. For steps going right and up this picks the wrong side. Ties should take the corner beside the line's pixels, in every direction.

For a diagonal step from pixel1 to pixel2, the code builds two corner candidates. pixelB is (pixel2.X, pixel1.Y), and pixelA is probably the opposite corner. For each corner it sums the distances to the scaled segment ends p and pnext. It then routes the edges through pixelA whenever distanceA<=distanceB, and otherwise, probably, through pixelB. On an exact tie, which is likely for symmetric cases such as clean 45-degree steps, pixelA always wins whatever the direction. That is right for most directions. For steps where X rises and Y falls, though, it puts the corner on the side away from the line's pixels.

I keep the strict comparison unchanged, since the distance measure is fine when it gives a clear answer. I only change the tie case: it goes to pixelA unless pixel2.X>pixel1.X and pixel2.Y<pixel1.Y, in which case it goes to pixelB. Ties depend on exact double equality, so near-ties still follow the distances. A test should trace exact 45-degree lines in all four diagonal directions and check which edges SetEdge marks. I still need to check whether other tracing paths resolve ties the same way.